When another account plays one of my public stages, my next online start should show the dirt I earned from it in My Maps, and Collect should add that amount to my coins. Today the earned dirt never reaches the owner, so sharing stages pays nothing.

On load, the code copies each stage's playCnt from resp.userStageData into send.save.userStages and sums the counts into otherPlayed. It then compares that sum against resp.userPrivateData.prePlayedUserStagePoint, and adds FriendPlayGainDirt times the new plays to resp.userPrivateData.userStageGainCoin. But Callback receives send, not resp. So the gain and the updated point land on the response object, which is probably thrown away afterwards. The save the game keeps never sees them. I could copy the two fields back from resp afterwards. It is simpler and clearer to read and write send.save.privateData directly, like the stage counts just above. That keeps the baseline comparison against the same saved state that will persist.

Edge cases: when otherPlayed is not greater than the stored point, nothing is added. After a gain, prePlayedUserStagePoint becomes otherPlayed, so the same plays are not paid twice on a later start. Elsewhere, the fake server has to fetch the other accounts' public stages online before listing editors, so a second account can find and play the stage. A test should cover the full flow. The owner saves a public stage, then a second account with its own data folder plays it once and saves. On the owner's restart, My Maps' GainDirt should show FriendPlayGainDirt, and Collect should raise coins by exactly that amount.